Each test fixture that drives the game through login and the new account's lobby tutorial has its own copy of that wait, and the copies differ. Some wait for the craft-rarity table, some don't, and some never assert the wait finished. This gacha test should share one consistent login-and-tutorial step.

This test currently does its own login. It calls LoginScene.ProcessLogin, turns on AutoTutorial, and asserts that RunUntil reaches a state within 40 seconds where the login id matches, items are loaded, the level is LandscapeBasic, no tutorial is running and no scene is moving. Then it turns AutoTutorial off. The card fixture has a near copy that also waits for CraftQRareDataManager.Loaded but loops without asserting. The battle fixture doesn't check SceneMoveManager or the login id and ignores the RunUntil result. I'm putting one LogInPastLobbyTutorial helper in StartedGame that combines every condition, including CraftQRareDataManager.Loaded, and asserts with the level name as the message. This test then calls it with loginId. That adds a wait on the craft table here, which should do no harm.

I'm also dropping the comment about the gacha button and the banner. The MoveScene call that follows it stays. The test should still reach GachaScene within 20 seconds. The card and battle fixtures need the same replacement so that all three take the same path and fail loudly if login stalls.